The shared tolerance on WallIntersector is named `hq`, which tells a reader nothing. It is used for parallelism tests, point coincidence and on-segment checks across the wall code. Give it a descriptive name everywhere so the geometry checks and their comments read clearly, without changing any behaviour.

Several wall-joining routines compare directions with `NearEqual(..., WallIntersector.hq)`, or with a bare `hq` inside the class. Each does this once for the direction and once for its `Inverted()` form, so antiparallel walls count as parallel. The same constant feeds `OnLineSegment` corner checks, point-match counting and `Util.NearZero` on angles. The XML docs and inline comments also write "tolerance hq", so the opaque name leaks into the documentation. The fix is a pure rename to `Tolerance`. I'll keep the value and every call site exactly as they are, including both the direct and inverted comparisons.

I'm renaming rather than adding a second alias constant so there stays one source of truth and no stale name remains. The rename has to reach every reference and comment in all the files: qualified uses from outside the class and unqualified ones inside it. The compiler will catch any missed code reference but not any missed comment, so I'll search the text for "hq". Existing intersection tests should pass unchanged. Behaviour is identical, so nothing new needs pinning beyond a successful build.